When a JANUS configuration file is loaded on top of existing settings, some values only ever switch on and never back off. A MODIFIKACE digit of 0 for EZS, CRYPTED or CENTRAL keeps whatever was there before. A TEST value without a leading '#' keeps NOSENDINFO set if it was set earlier. A contacts line only marks the contacts it names, so contacts that are not listed keep their old SendState. The loaded settings should match the file exactly, whatever state the instance was in before loading.

Right now the MODIFIKACE parser walks the eight digits. For positions 1, 2 and 3 it writes EZS, CRYPTED and CENTRAL only when the digit is 1 (`if (i == 1) ... = true`). A 0 in those positions does nothing. The comment at the top of the block even says the flags are left "untouched". The TEST handler sets NOSENDINFO to true when the value starts with '#', and a comment says nothing in the parser ever sets it back to false. The contacts line sets SendState on Contacts[n - 1] for each digit from 1 to 8 and never clears anything. All three are set-only writes. The parser assumes a fresh instance, but `JANUSConfiguration.Instance` is a singleton that holds state between loads. So loading a second file, or re-reading after an edit, mixes the new values with the old ones.

The fix is to write the full value every time. For the three flags that is simply `EZS = i == 1`, and the same for CRYPTED and CENTRAL, so any digit other than 1 turns the flag off. For TEST I add an else branch that sets NOSENDINFO to false when there is no leading '#'. For contacts, inside the existing check that Contacts is non-null and has exactly 8 entries, I clear SendState on every contact before the digit loop and then set the ones named. I could instead reset the whole configuration object before every load. That is broader, though, and could wipe fields that lines absent from the file are expected to keep. Making each line authoritative only for the fields it owns is the narrower fix.

Edge cases matter here. The MODIFIKACE parsing applies positions one at a time, and a bad digit returns false after earlier positions are already written. With the change, those earlier writes can now clear flags as well as set them. A partially applied line was already possible, so I'm keeping that behaviour rather than restructuring the method. For contacts, the clearing now happens before any digit is checked. A line containing a 9 is rejected but will already have cleared every SendState. A 0 ends the line early, and any contacts listed after it stay cleared. An empty value now clears everything and is still accepted. If Contacts is null or not 8 long, the line is ignored as before and nothing gets cleared. For TEST, the '#' check comes before the number parse, so a value without '#' whose number does not parse now still clears NOSENDINFO while leaving TEST unchanged.

The sibling parsers for SXS26new, SXS26new_2x and SXS26new_i have the same set-only pattern. They need the same treatment, along with their comments, so all device types behave alike. Several of the explanatory comments here describe the old "untouched" behaviour and have to be reworded, including the worked example for "80003210", where EZS, CRYPTED and CENTRAL are now switched off.

Tests should start from an instance with all the flags, NOSENDINFO and every SendState already true. Then load "80003210" and assert all three flags are false. Load a TEST value of "60" and assert NOSENDINFO is false and TEST is 60. Load a contacts value of "3457" and assert only Contacts[2], [3], [4] and [6] are true. Another test should cover an empty contacts value clearing every SendState.